The installer tests never check that uninstalling the app removes the tsc-recorder link protocol. The protocol test calls the protocol's own unhook step directly, and a separate test only checks that SquirrelApp's event callbacks receive the right version. Either could pass while the real uninstall path never reaches the protocol. I want the protocol test to run the uninstall event through the app's installer as the app wires it, and to confirm the registry key is gone afterwards. The test must still run under Mono, and the checks on which arguments count as installer events must stay.

Today the protocol test builds a UnityContainer with DependencyInjection.RegisterInstallerDependencies and resolves IUriProtocolSetup. It takes the exe path from the registered ISquirrelApp, hooks the protocol up, then calls protocol.Unhook() itself and checks that the key under Software\Classes\tsc-recorder is gone. The other test builds SquirrelApp with "--squirrel-install 1.2.0" and "--squirrel-firstrun" and checks which lambda HandleEvents calls. It also checks that IsInstallerEvent is false for firstrun and true for uninstall. Neither test shows that an uninstall event, handled the way the app handles it, ends in Unhook. That is the link I care about.

My plan is to keep the container and, after RegisterInstallerDependencies, register a SquirrelApp built over "--squirrel-uninstall 1.2.0" so that it wins. Then I resolve IAppInstaller and call HandleInstallerEvents instead of Unhook, with the same registry assertion at the end. The installer's graph needs IAppConfig, IMessageBox and ISettings. The message box names WPF types, and so does JsonSettings through its load-error path, so under Mono I register null for the config and the message box and an in-memory ISettings. That in-memory settings class already exists privately in the prefs tests, so I move it to a shared test class that also raises SettingChanged. I keep the two IsInstallerEvent assertions and drop the separate callback test.

A few things still need a look. The exe path now comes from the uninstall SquirrelApp, so it must still match what the protocol writes. I have to confirm that the uninstall branch of HandleInstallerEvents never touches the null message box or app config. I also need to check that it does nothing the test cannot survive, such as ending the process, and that any other uninstall clean-up it probably runs is harmless on the test machine. The test should pin down that the protocol is hooked up before the call and that the key is absent after it.